When the search text in the parameter grid is cleared, parameter and sub-parameter rows come back, but parameter group rows hidden by an earlier search stay hidden. The grid is left with missing group headers. Clearing the search should show the full grid again, group rows included.

After calling BeginInit, when SearchText is empty, the current code walks every row of c1FlexGrid1. It skips rows whose UserData is null and sets Visible to true only when UserData is an ISubPara or an IPara. A row whose UserData is an IParaGroup is never touched on this path. If a non-empty search hid group rows, they stay hidden after the reset. The fix is to extend the type check so IParaGroup rows are made visible as well. Rows with null UserData are still left as they are.

The non-empty search branch probably decides group visibility on its own, possibly by whether any child matches. That logic still needs a look to confirm it hides groups the way I expect. A test should search for text that hides a group, clear the search, and check that every group, parameter and sub-parameter row is visible again.